The Context Clues test automation no longer builds. Several of its state references do not match the state names the class actually defines: the shark example step, the reward screen, the title or intro step and the new-question step. Like the neighbouring activity tests that are being brought back into line, this class needs to compile again. Its expected flow must also be registered under keys the real states record, so that end-of-run flow verification means something.

The class builds its expected flow as "state.0" keys in `_automation.Flow`, and each state records its own key through VerifyFlow. The shark interaction guards with ContainsKey on the shark key, then adds both the shark key and the strategies key. The set-flow routine adds keys for intro, transition, new question and outro. The names used for shark, intro and new question are probably not the names the state constants carry (STATE_SHARKEXAMPLE, STATE_TITLE, STATE_NEWQUESTION), so these lines don't resolve. The reward screen's State attribute names a reward-screen constant that also doesn't resolve.

For the three flow keys, I'll switch to the existing constants, not define aliases. That way the key added here is literally the one the state method records. In the shark interaction, the ContainsKey check and the Add must use the same renamed key, or a rerun of that interaction would throw on a duplicate. The reward screen has no matching constant. I'll give its attribute an explicit -9999, a value well away from the real state numbers, so the method still compiles and is registered. It will probably only run if something reports that number, and I still need to check how the end-of-activity path reaches this screen.

A test should first confirm the build succeeds. After a correct-mode run, every registered key (title, transition, new question, outro, plus shark example and strategies when that path is taken) should end true in VerifyFlowAtEnd. Running the shark interaction twice must not throw.